Occlusion does not make sounds quieter. With occlusion on and the volume effect set, putting a wall on the occlusion layer between the listener and a sound raises the sound's occlusion level as expected, but the occlusion volume moves the wrong way. An unobstructed sound is turned down and a blocked one is turned back up. Occluded sounds should get quieter as occlusion rises, scaled by how strongly occlusion is set to affect volume. The job tests should also cover this, not only the occlusion level, so the behaviour cannot silently regress.

The occlusion component keeps a smoothed occlusion average, `_avg`, and derives `Vol` from it. If `_volumeFactor` is 0, `Vol` stays at 1. If it is 1, `Vol` lerps toward `_avg`. Otherwise it is one minus the lerped value's complement scaled by the factor. `_avg` reads as an occlusion amount that grows as rays are blocked, and the existing test confirms that `OccLvl` climbs when a wall goes in. So lerping `Vol` straight toward `_avg` treats occlusion as loudness. A clear line of sight drives volume toward zero, and a blocked one drives it toward full.

The fix is to target `1 - _avg` in both the factor-1 branch and the partial-factor branch. I keep the existing structure, the `_lerpSpeed * Time.smoothDeltaTime` smoothing and the factor-0 shortcut as they are. Only the target needs inverting. Changing `_avg`'s own meaning would also flip `OccLvl`, which the test already relies on, so that is the wrong place. In the partial branch, inverting the target makes `1 - Vol` track the occlusion scaled by the factor. Full occlusion then bottoms out at `1 - factor`, not at zero.

The test needs a nonzero volume effect. I give the sound's `MAdvancedProp` an `AffectVolume` of 0.8. I expect this feeds `_volumeFactor`, but I should confirm that, and using 0.8 rather than 1 exercises the blended branch. I generalise the reflection helper to read any non-public float property of `MOcclusion`. After settling open, I record both `OccLvl` and `Vol`, add the wall, and wait. Then I assert that `OccLvl` still rises by more than 0.3 and that `Vol` falls by more than 0.02. The volume margin is small because smoothing over two seconds may not fully converge.